The note (nota) objects and their child objects, namely discounts/surcharges, taxes and references, should take what a database row or a form actually gives them. Clearing a nullable field with null or DBNull.Value should store DBNull.Value, not throw or turn it into something else. Amounts typed as "+12" or " 12" should read as 12. Blank-text errors such as a required SII reference code must still fire. This matters because notes are loaded from data rows that hold nulls, and users type signs and spaces.

The note tests cover the validation messages well: a bad Electronica flag, a non-numeric CodEnvioDTE, an empty discount value and the SII reference code rules. They never cover the values that come back from a DataRow. I am not sure every setter treats DBNull.Value and null the same. Some probably go straight to string parsing, and some probably reject a leading "+" or a space before they trim. The other object families need the same behaviour: invoices, dispatch guides, consumption points and production orders. So I want one rule everywhere. For optional fields, null and DBNull.Value both store DBNull.Value. Numeric text is trimmed and accepts an explicit plus sign before the existing range and decimal checks run.

The key edge case is telling a missing database value apart from blank user input. CodigoReferenciaSII = "" must keep throwing "El código de referencia del SII no puede estar vacío." Assigning DBNull.Value to the same property must be accepted and read back as DBNull.Value, and FechaReferencia must behave the same way. On the note itself, DTE set to null must also end up as DBNull.Value. Fecha and TotalExento must keep DBNull.Value as it is.

The tests should fix the exact round-trip values. The DBNull fields should read back as DBNull.Value, not null or a default date. Valor given "+12" and ValorOtraMoneda given " 12" should both read back as the decimal 12m. I will put these checks next to the existing error assertions in the same facts. That way one test shows that a field rejects bad text and also accepts the null and padded-sign forms. The matching checks in the other object families probably need their setters looked at as well.